The questionnaire wizard has three problems. It crashes on resume when the view has no interaction object attached. It crashes when advancing from a radio-select question that has no selected option. It shows the trigger text whenever any handled question merely contains an option flagged for it, even if the user never picked that option. The wizard should resume without a view interaction. Advancing from an empty radio answer should behave like other non-radio answers and send 0. The trigger text should appear only when a flagged option was actually chosen.

In `OnAssociatedViewResume`, `ViewInteraction.Exit` is assigned unconditionally. The start-up path already wraps all its delegate wiring in `if (ViewInteraction != null)`, and its comment even admits the resume handler dereferences it without a check. So a resume without an interaction object throws. I'll guard the Exit assignment with the same null condition and update that comment so it no longer describes the inconsistency. I'm not throwing or logging, because the start path treats a missing interaction as legitimate.

When moving to the next page, the option id comes from `qInfo.SelectedOptions.First().Id` for radio answers. `First()` throws on an empty list, and `SelectedOptions` may also be null. I'll switch to null-conditional `FirstOrDefault()` and fall back to 0, which is the value already sent for non-radio answers. The backend then sees an empty radio answer the same way as "no option". Whether the server accepts 0 for a radio question probably still needs a look. The alternative is blocking navigation until something is selected, but that belongs in the UI's next-button logic, not here.

The trigger-text check uses `AnswerOptionList.Exists(aol => aol.ShowTriggerText)`, which ignores the user's choice entirely. That is a logic bug: the comment says "whether or not that option was chosen", which is the wrong behaviour. I'll require that a flagged option also appear in `qi.SelectedOptions`, matched by `Id`, with a null check on `SelectedOptions`.

Tests should cover:
- resuming with a null `ViewInteraction` does not throw;
- advancing from a radio question with an empty or null selection sends 0;
- trigger text stays hidden when the flagged option exists but isn't selected, and shows when it is.